The reader-state query in the PC/SC wrapper does not compile cleanly. When the status call fails, the code that marks the returned reader as being in an unknown state is rejected by the compiler. Both the 64-bit and 32-bit paths need to build and report that unknown state.

In both branches, when `ReturnValues.IsRet` does not report `SCARD_S_SUCCESS`, the code sets `dwEventState` on the first reader-state element. The 64-bit path casts `readerChange.SCARD_STATE_UNKNOWN` to `ulong` and the 32-bit path casts it to `uint`. The field is probably typed as the `readerChange` enum in both reader-state structs. If so, C# allows no implicit conversion from `ulong` or `uint` back to the enum, so these casts cause the compile error. I still need to confirm the declared field type in both structs.

The fix is to assign the enum member directly and drop the numeric casts. I'm not adding a cast back to `readerChange`, because that would only paper over a conversion nobody needs. With the casts gone, both the 64-bit and 32-bit paths set the same value. A test should force a failing status call on each path and check that the returned struct's `dwEventState` equals `readerChange.SCARD_STATE_UNKNOWN`.